Two local variables in this form code have names that say nothing. One is the array of weapon parts taken from `c.plane_.parts_[1]`, whose `useMax_` values are saved and restored around `AdjustAllMagazines`; it is called `arr1`. The other is the index of the status-box draw loop, called `n0`. The opaque names make the magazine-restore block and the draw loop harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the setup block I take `c.plane_.parts_[1]` into `arr1`. I copy each non-null entry's `useMax_` into `backNum` and call `c.plane_.AdjustAllMagazines()`. Then, for each non-null entry, I move the adjusted `useMax_` into `advUseMax_` and put back the pilot's value. The comment explains that these are weapon parts, but the variable name doesn't, so I'm renaming it `arms`. The comment stays as it is. It is a pure rename: the same array reference, the same null checks, the same bounds on `Length`, and the same order of save, adjust and restore. The swap, and the comment that magazines start full at whatever `GetUseMax` reports afterwards, are unchanged in meaning. In the draw path, the loop over `apdat_.statusBox_` uses `n0` as its index, and I'm renaming it to plain `n`.

Before renaming I need to check that neither `arms` nor `n` is already declared in an enclosing scope of those blocks. C# rejects a local that shadows another local in an outer scope, so a clash would show up at compile time and not as a silent change. No other file is touched, and nothing outside these locals refers to them. There is no behaviour to test. A clean build, plus checking that `advUseMax_` and `useMax_` still come out as before, is enough.